When the ship enters the goal, it jumps to a different spot on the circle before spiralling in. How far it jumps depends on how long the level has been running. The ship should start spiralling from the point where it actually entered, so the move into the goal looks continuous whatever the elapsed time.

The update loop places the player at transform.position plus Radius times a vector built from the cosine and sine of PlayerSpeed * Time.time + StartAngle. Time.time counts from the start of the game, not from the moment of entry. So on the first frame after entry the angle is StartAngle plus an arbitrary offset of PlayerSpeed * Time.time, and the ship snaps around the circle. StartAngle is probably meant to be the angle at which the player met the goal, so the phase has to be zero at entry. I record the time in the trigger handler, next to where player is assigned and velocity is zeroed, and use Time.time minus that recorded time in the orbit.

I could instead fold -PlayerSpeed * Time.time into StartAngle at entry. Keeping a separate entry time is clearer, though, and the elapsed time may be useful for other timing later. I should also check how StartRadius and the radius shrink are driven, in case they depend on Time.time in the same way. A test should enter the goal at different level times and confirm that on the first frame the player sits at StartAngle relative to the goal centre.